The tutorial step scripts no longer build against the current shared game code. The protocol types have moved inside a static container, and the enum values the tutorials name (dice action ids, move reasons, concert hall grades, money reasons) have been renamed. The tutorial steps need updating so the project compiles and the scripted dice rolls and moves keep working.

Today this step imports `common.protocol.c2g` as a namespace. It compares `data.action_id` against `PlayerActionID.ROLL_DICE` and moves the player with `WhyMove.DICE`. The shared definitions now put the protocol types such as `rep_player_action` inside `c2g`, which is probably a static class. So the import has to become `using static common.protocol.c2g`. The dice action id is now `ROLLING_DICE`, and the move reason is `WhyMove.ROLLING_DICE`. I keep the logic as it is: only the roll action triggers `DoAction_My_RollingDice`, and the player still moves to block 1024 with an empty pass-event list. An alias or compatibility constants would only hide the rename, so I use the new names directly.

The same rename runs across the other tutorial steps. Ch1_Step14 compared against `PAID_DICE`, and it now uses `ROLLING_DICE` as well. Those steps also map the concert hall grades to `GDE_CHG_*` names and the money reasons to `HOST_CONCERTHALL` and `ADMISSION_CONCERT`. I should still check that each mapping keeps its meaning. A test should pin down that a roll action advances this step and moves the player to block 1024.